Disposing the MQTT service can race with its background idle work. While Dispose tears down the MQTT client, OnIdle may be connecting or reading that same client at the same moment. Disposal should never overlap a connect in progress, so shutdown does not touch a half-disposed client.

Right now Dispose(bool) calls DisposeMqtt() with no lock and then base.Dispose. The invalidate path already calls CreateMqtt under _lockObject. Its comment says OnIdle connects under that same lock, so a reset never hands OnIdle a discarded or cleared client. Dispose skips that lock, so OnIdle can be inside a connect or holding a reference while DisposeMqtt clears or disposes the client beneath it. The fix is to wrap DisposeMqtt in the same _lockObject, which makes disposal mutually exclusive with OnIdle's connect. I also want to update the comment in the invalidate path to mention Dispose.

A separate dispose lock would not work, because exclusion only comes from sharing the lock OnIdle takes. base.Dispose stays outside the lock, which keeps the held section small. Whether OnIdle can run again after disposal, and then reconnect with a cleared client, is worth checking. A test should run OnIdle's connect at the same time as Dispose and assert that neither touches a disposed client.